The battle-stage code no longer lines up with the shared actor and math helpers it calls. It still reads and writes actor coordinates through the old field names. It looks actors up through three differently named finder methods. It also calls several random, arc-tangent and fraction helpers by names that have since been merged or renamed. The partial class therefore fails to build against the current helpers. The wanted outcome is that every skill routine in this file compiles against the unified actor and helper names, with movement, aiming and effects behaving exactly as before.

Right now the routines reach into `Target`, `Target2` and hit victims through `X` and `Y`. These cover effect clones placed around the hero, the muzzle and aim points for `FireSkillShot` and `QueueMoveEvent`, the drop particles spawned over victims, and the stepwise hero relocation that sends positions with `SendTwoShorts`. The actor type now exposes its position under `PositionX` and `PositionY`. Its lookup is a single `Actor3.Find`, but this file still calls `FindActor`, `FindActorByKey` and `LookupActor` in different branches. Those stale references are why the file no longer compiles. The sibling partial files of `BattleStage` are being moved to the same names at the same time.

I could add forwarding properties and wrapper methods on `Actor3` under the old names. That would leave two spellings of the same thing across the partial class, and this file would be the odd one out. So I rename at each call site. Every former `Target.X`/`Target.Y`, `Target2.X`/`Target2.Y` and `victim.X`/`victim.Y` becomes the position pair. All three finders become `Find` with the same `(point.Identifier, point.Level)` arguments. The actor's own `X`/`Y` and the `SpriteObject` fields `drop.X`/`drop.Y` and `ember.X`/`ember.Y` belong to other types, so they stay as they are. The arithmetic around each coordinate stays identical too: the size and shake offsets, `Score * 120`, the `-35`/`+35` clone offsets, and the integer divisions the comments describe.

The helper renames need more care because they are not purely cosmetic. Several random helpers collapse onto `RandomWithSign` or `RandomPositiveNonZeroB`. `RandomInRangeB`, `RandomInRangeC`, `RandomNonZeroSignedA` and `RandomPositiveNonZero` are among them. I still need to confirm that each old overload maps onto a new one with the same range semantics. The ember `VelocityX` needs the closest check: it moves from a name suggesting a signed result to one suggesting a positive one, and that could shift the particles to one side. `ArcTangentShift11` becomes `ArcTangentQuadrant10`, and the number in the name differs. I want to verify that it returns angles in the scale `LookupSpriteIndexC` expects, or the Priority 48 sprite pick will be off. The three-argument `ComputeFractionF` call goes to `ComputeFractionK`. The seven-argument `ComputeFractionF` overload stays, so I only touch the short form.

For edge cases, the relocation routine still casts positions to `short` before sending. Coordinates outside the short range keep wrapping, and the rename does not change that. The `ReferenceEquals(Target, GameScreen.Player)` early return still writes the destination directly. The same goes for the `Distance(...) <= 30` shortcut, which still falls through into the step loop. Null handling on `point` and `victim` stays as it is.

Beyond this file, the sibling partials have to agree. They need the same position names, `Find`, `ApplyTargetState` in place of `SetTargetPose` and `ApplyHit`, and the list method rename from `Push` to `AppendItem`. Any remaining references elsewhere in the project to the old actor fields or finder names will also break, so I'll search for them. The comment that mentions `Target.Y - 30` is descriptive and still correct in meaning. I may leave it or touch it up.

A test should pin down that the relocation routine emits the same sequence of shorts for a given from/to pair. For example, (0,0) to (100,40) should give five steps of (20,8) and then the final position. Other tests should check that the muzzle height for Size 60 with no shake still lands at position Y minus 30, and that victim lookup via `Find` returns the same actor the old finders did. Seeded checks on the remapped random helpers would catch any range or sign drift.